The DPO cross trading system uses a level-line style name and a parameter kind for its price input that don't match the names used elsewhere across the indicators and systems. Bring these attribute usages onto the shared names so that all indicators and systems describe them the same way.

DetrendedPriceOscillatorCrossSystem draws its zero level line with LineStyle.DotDash. Its "DPO Price" parameter is declared as ParameterType.DataSeriesType, even though the property is a DataSeriesType enum. Other indicators and systems are being moved onto one vocabulary. Enum-valued price inputs become ParameterType.Enumeration, and line styles become names such as Dot, Points, Solid and DashDot. So this file has to follow. I'll switch the level line to LineStyle.DashDot, which keeps the same dash-dot look, and make the price parameter ParameterType.Enumeration. The default stays DataSeriesType.Close, and the color stays Black.

I don't need a new parameter kind for data-series enums. The price type is just an enum, and Enumeration already covers that. Any remaining uses of the old names in files I haven't touched still need a look. A test should check that this system's attributes resolve to DashDot and Enumeration, with the DPO default price still Close.